A test in the game's suite passes even when the game hits an exception while handling a message. The game logs such an exception and carries on, and nobody sees it unless they read the console. Any test should fail when the game logs an exception during that test, and the failure should quote the logged text. Tests also need a simple way to read a screen's serialized or private fields, to check what the screen shows.

The GameTest base class resets StandInPlayer to a fresh temporary data path and registers the scenes. On dispose it resets the player and deletes the directory. Nothing it does looks at what the game writes to the console. The host probably writes a logged exception there with an "[Exception]" marker, so a broken handler goes unnoticed as long as the test's own assertions happen to hold. I'll redirect Console.Out into a StringWriter in the constructor and keep the original writer. In Dispose I restore the original writer first, then search the captured text for "[Exception]". If the marker is found, I fail with Assert.True and use the text from the marker onward as the message, capped at 3000 characters so a long log stays readable. I check only after the player reset and the directory delete, so cleanup still runs when the test fails.

I considered making each test check the log on its own, but any test can trip this, so the base class is the right place. A test that expects an exception would now fail, and I still need to look for any. Separately, screens keep what they show in non-public serialized fields. A protected static Get<T> can read them by reflection, using instance, public and non-public binding flags. That reading does not use System.Linq, but I'm adding that import.